The wooden door currently toggles between open and closed when poked, and its saved data carries that open or closed state. We want the door to act as a fixed two-block-high barrier. Poking it should do nothing, it should always block movement, and a saved door should record only its position and direction. Its behaviour should then match a solid block.

Right now WO_WoodDoor starts closed with CanPhysicsPassThough false, and Poke flips that flag so the player can walk through. SaveItem writes Position, Direction and then a 1 or 0 for the flag. LoadItem reads the flag back after Direction and before rebuilding Bounds. To make the door a permanent barrier, I'll have Poke just return. I won't delete the override, because the base behaviour of Poke might do something else. The constructor keeps CanPhysicsPassThough false, so the door blocks movement once constructed. Because nothing changes the flag any more, persisting it is pointless, so I'll drop it from both SaveItem and LoadItem. The class summary should say the door blocks the way.

The save format matters most here. Writer and reader must stay in step, so both lines go together. Saves made before this change still have the extra flag line after Direction. That stray value would probably be read as the start of whatever follows, so how the surrounding loader copes with older files still needs a look. A test should check three things: poking leaves CanPhysicsPassThough false, a save and load round trip restores Position, Direction and Bounds, and the door still blocks movement after loading.